The "Calls count" event counter never moves. Every call records its execution time, but the call count stays at zero. This happens for both the plain counter and the keyed per-key counters. Dashboards and monitoring that watch call rates need the count to go up by one for each reported call.

Both ReportExecutionTime methods call _guardCallsCount.Increment(_callsCount). The field's own doc comment says _callsCount is never changed after construction, so every increment adds 0. The IncrementingEventCounter named by COUNTERS_CALLS_COUNT therefore stays flat. The average-time counter and metric still receive values as normal. One option is to start updating _callsCount somewhere, but that adds mutable shared state to a hot path with no benefit. The counter already tracks the running total and reports the per-interval increment, so calling Increment() with no argument adds one per call, which is what I want. The keyed ReportExecutionTime has the same bug and gets the same fix. The misleading doc comment on _callsCount should go.

_callsCount is protected, so I still need to check whether derived classes read or assign it before deciding to delete it. For now I leave it in place. A test should listen to the event source and confirm that N reported calls give a "Calls count" increment of N in both the plain and keyed paths, and that the average-time output is unchanged.